In PVP, when the next-round animation finishes before the server has sent that round's data, the board is already in the Play state, so input is open even though the round hasn't started. The board should stay non-interactive and show a waiting state until the data arrives.

At the moment the scale-up tween's OnComplete callback unconditionally calls mData.ChangeState(EPanelState.Play) first. Only then does it check BattleHelper.GetInstance().IsReadyNextRound_PVP(). If the data is ready, PVPStartNextRound(curround) runs and everything is fine. If it is not ready, the panel is left in Play with the step count and timer not re-initialised here. The log text says control is not allowed, but the state lets the player act anyway. The cause is simply that the state change happens before the readiness check.

I'll move the Play transition into the ready branch, after PVPStartNextRound, so the round is set up before input opens. In the not-ready branch the panel switches to EPanelState.PVPWaitServerInfo. Reusing that existing waiting state is better than adding a separate input-blocking flag. The sibling panel in the PELROZO namespace has the same ordering bug, so it gets the same fix. The path that later starts the round once the data arrives probably changes state too, and I still need to check that it moves from PVPWaitServerInfo to Play. A test should pin down both outcomes: not ready leaves the panel in PVPWaitServerInfo, and ready ends in Play only after the round has been initialised.